The arcade menu reads its best score from a PlayerPrefs key, and its Play button loads a hardcoded scene index. Other screens now keep the record in the controller's save. The menu should show that same record, with the label left empty when there is none, and Play should start the arcade mode through the controller.

Right now MenuArcade.Start reads PlayerPrefs.GetInt("maxPunteggioClimb_(Arcade)", 0) twice. It shows an empty label when the value is zero or less and the number otherwise. PremiPulsantePlay calls Controller.instance.LoadScene(1). The post-arcade menu now shows Controller.Instance.salvataggio.recordArcade as the record, so the two screens can disagree on the best score. Loading by scene index also never tells the controller which mode is running. I'll read recordArcade from the save and keep the same "zero or less means empty" rule, so a fresh save still shows nothing rather than "0". For Play I'll call Controller.Instance.CaricaLivello with Modalita.Arcade.ToString() and Modalita.Arcade, the same way the race menu does.

The old PlayerPrefs key is probably worth checking for anything else that writes to it. Tests should pin three things: a saved record of 42 shows "42", a fresh save shows an empty string, and pressing Play leaves controller.modalita set to Arcade.